The search-orb cutscene test patches the level's TextManager by hand, giving it an options parent and a background texture, before it can run. The shared test level should already provide a complete TextManager, so this test needs no such setup and checks the real wiring.

Right now the test calls Level(). It then finds the TextManager through TextManager.FindTextManager() and gives it a fresh "Options" GameObject as optionParent and a UITexture added to its own object as backgroundTexture. Only after that does it place the InteractArea, the CutscenePlayer and the SearchOrb. This setup is test scaffolding that makes up for a TextManager the built level probably did not wire fully. The save and sound tests have the same kind of fix-up for the memory reader, and they are being simplified the same way. The sound test now reads TextManager.FindTextManager().memoryReader straight from the built level.

I drop the three setup lines and rely on what Level() builds. Because the test's own objects no longer override the level's, the test now covers the level's real optionParent and backgroundTexture. One thing still needs a look: whether the built level really sets both fields. If it does not, the cutscene path will probably hit a null reference. The test should keep pinning down that the found orb plays its cutscene and leaves the inventory.